Every time the node process is restarted, a new event queue is created, but the old queue's consumer thread keeps running forever. Its loop never ends because nothing completes the collection. Threads and queues pile up across restarts. An old queue should finish draining and then let its thread exit.

The queue class wraps an unbounded blocking collection. It starts a background consumer thread on construction, and the comment says the loop never ends because nothing completes the collection. Adding never blocks. The process helper replaces the queue on every launch without touching the previous one. So each old consumer stays parked on its collection for the life of the host. Being a background thread only means it doesn't keep the process alive. It is still a leak.

The smallest fix is to expose a public CompleteAdding on the queue that forwards to the collection. The helper calls it on the outgoing queue just before constructing the replacement. This lets the consumer drain whatever is already queued and then leave its loop, so no in-flight events are dropped. I'd rather do this than abort or cancel the thread, which would throw away pending events. One edge case: on the very first launch there is no previous queue, so the call must be null-conditional. A caller adding after completion would throw, so I should probably check that nothing still holds the old instance. A test should show that after completion the queued jobs are still processed and the thread then exits.